The test harness can only start the game once from a save that it writes fresh each time, so there is no way to test what survives across a relaunch. For example, we cannot check that progress saved in one run is still there when the program starts again. Tests need to be able to start a second run on whatever save the previous run left. Looking up an object that does not exist should also report it as not shown instead of throwing.

Right now `Play.Start` resets every static field in the assembly that is not const or readonly, reruns the type initializers, and writes the save lines to a new temp file with a fresh GUID name. It then points PLAYERPREFS_PATH at that file and builds a `Session`. Because every start makes a new file, whatever the game writes to prefs during a run is gone once the next test calls `Start`. No test can model "quit and relaunch." I plan to split this in two. `Start` writes the given lines to one fixed temp path and then calls a new `Again(level)`. `Again` does the static reset, points PLAYERPREFS_PATH at that same fixed path, and opens a session. That way a relaunch reads exactly what the last run persisted. A fixed path instead of per-run GUIDs also stops temp files piling up. The catch is that tests sharing the path must not run in parallel, and that probably needs a look at the test runner settings.

Relaunch tests will likely want to assert that some object is absent, for example a menu that only appears on first launch. With `First`, `Obj` throws when nothing matches. I will switch it to `FirstOrDefault`, and make `Shown` return false for a missing object. `Get` and `Label` will still fail on a null object, which is fine there. A test should save progress in one session, call `Again`, and check that the `Pref` value and the matching UI state carry over.